When the file server does not answer, the updater window still reports that the download finished. A file with a non-zero length that could not be fetched is quietly skipped. The window should tell the user that some files failed to update, so nobody is led to think an update succeeded when it did not. A test should cover this.

In ApplicationUpdate.frmMain's download loop, when the fetch for an item returns null, the code just continues to the next item. Nothing is recorded, so the status text at the end reads as success even when every chunk failed. A null can mean two things. For a zero-length file there is legitimately no data. For a file with a non-zero length it means nothing came back. So I set hasError only when length is not 0, and leave the continue in place so the rest of the loop still runs. That is narrower than flagging every null, which would wrongly mark empty files as failures. The existing hasError flag probably already drives the status label text, but I still need to confirm how the label reads it.

On the test side, the DownLoad helper in Cyroto.Tests invokes the private DownLoad through reflection. I have it return update.Controls["StatusLabel"].Text so a test can assert on what the user sees. The new test points at a port where nothing is listening, builds update info with UpdateInfo(app, 100) so the file has a non-zero length, and asserts the label reads "部分文件更新失败". The existing test that calls DownLoad can ignore the return value. The temp directory is cleaned up in finally, as in the other tests.